The test EstadoDeCuentaDePuntosMarcadosConSuSaldo builds an frmReporteador viewer form around rptDetalleEstadoCuenta and reads the text from its viewer document. It should run the report through the same shared path as the other report tests, so it no longer depends on the viewer form.

Right now the test wraps Lealtad.rptDetalleEstadoCuenta (connection, customer "9009", the 2024 date range, the true flag and "CARLOS") in a new frmReporteador. It then passes visor.viewer1.Document to Textos to get the rendered text. That ties the test to the form's internals: it reaches into the viewer1 field and relies on the form having generated the document when it was built. It also makes this test differ from the common way of turning a report into searchable text.

I want to pass the same report instance to Correr and take the string it returns. I believe Correr is the file's shared runner, but I still need to check that it exists and that it really produces the document text the way Textos did. The arguments to the report stay the same, as do the assertions on "Cliente:  CARLOS" and "Marcados para actualizar" and the balance check that still counts the unmarked 120 points. The test should keep verifying exactly those strings, so any failure points at the report and not at the harness.